Config tables are read in two different ways today. Most are loaded up front by the central data manager. Goods, currencies, occupations, maps and the trade league war's fight times are instead read lazily by their own managers, each keeping a private cache. That scatters config access and keeps the table reader public. All config tables should be loaded and looked up in one place, and the reader should stay internal to it. The quiz's activity ID and rank lengths should also come from config row 1 explicitly, not from whichever row happens to be first in the file.

Today `DataManager` loads most tables into dictionaries keyed by their ID column and exposes typed getters. `LoadTable<T>` is public, though, and five other classes use it to build their own lazy caches. `GoodsManager.GetGoods`, `GameCurrency.GetCurrencyGoodsIndex`, `Occupation`'s private `GetInfo`, `SceneManager.GetMapRoomOutTipDes` and `TradeManager.GetKFZFightTimeInfoByID` each check for a null dictionary, fill it on first call and then look up the row. That is the same pattern repeated five times. Some of the caches are static and some belong to singletons, and when a table gets read depends on which caller touches it first.

I want those five tables handled exactly like the rest. I'll add dictionaries for them to `DataManager`, fill them in the same loading routine with the same key columns the callers use now (`Index` for goods, `Type` for currencies, `ID` for occupations, maps and fight times), and add getters that use TryGetValue and return null on a miss. Each caller then becomes a one-line delegation through `UnitySingleton<DataManager>.Instance`. Once nothing outside uses `LoadTable`, I make it private so the pattern can't creep back in. I could have left the lazy caches in place and only routed them through a shared helper. That would keep two loading lifetimes and a public reader, so it only hides the problem.

Behaviour at the edges should stay the same. A missing file gives no rows, the getter returns null, and every caller already turns null into a default: null goods, 0 goods index, empty texture, 0 occupation type, 0 room-out tip, null fight time. `Occupation` passes a `byte` into an `int` parameter, which widens implicitly. One real difference is timing. The tables are now read when `DataManager` loads instead of on first use, so these callers now depend on the data manager's load having run. That is probably already true wherever the other getters are used, but it is worth checking.

The quiz config has its own inconsistency. `kfqyConfigList` exists only so `KFQY_ActiveID` and `KFQY_RankLengthSetting` can read element 0, which is the first row in file order, while everything else goes through `kfqyConfigDict` by `id`. I'll drop the list and look up row 1 through `KFQY_GetActiveConfigByID(1)`. When that row is missing, the functions fall back as before, to 0 and a two-element zero array. A file whose first row isn't id 1 will now give different results, and that is intended.

While I'm here, `GetString(id, arg)` does a bare Replace of "{0}" while `Format` exists for the same job. I'll have it delegate to `Format(id, arg)` so there is one substitution path. Whether `Format` treats other braces differently from the bare Replace still needs a look for strings that contain literal braces.

For tests, I want to pin down a few things. Goods, currency goods index, occupation texture and type, map room-out tip and fight time by grade should all resolve through the data manager with unchanged results, and should fall back cleanly for unknown keys. The quiz activity ID and rank lengths should come from the row with id 1 even when it isn't first in the file. `GetString` with an argument should still fill "{0}". Existing UI tests, such as the other-player tests that go through goods, should keep passing unchanged in behaviour.